The status label's countdown shows the wrong time once a forecast is an hour or more away. It uses only the minute component, so 1 h 5 min displays as "5 min", and whole hours can even read as zero. It should show the full number of minutes.

UpdateStatusValue builds StatusValueLBL from the TimeSpan's Minutes and Seconds. Minutes is only the -59 to 59 part, so any hours are dropped. For example, 65 minutes shows "5 min" plus the seconds. Exactly one hour has Minutes and Seconds both zero, so it takes the zero-time branch and looks ready, or shows dashes. The fix is to use (int)t.TotalMinutes wherever the minute part is read: in the zero check, in the check that decides whether to print minutes, and in the printed value.

TotalMinutes is a fractional double. Casting to int truncates toward zero, so -90 s gives -1, the same as Minutes gives today. The Sqrt-of-Pow magnitude trick then still prints "1 min 30s". I would rather not format hours separately, because a plain minute count keeps the current text format. Seconds stays as it is, since it is already the remainder. Tests should pin down 65 min, exactly 60 min, -90 s, and zero.